The title test for a new player checks only that the client asks for a nickname in the tutorial's opening cutscene, refuses an empty one, and reaches the stage battle once "Rookie" is sent. Nothing checks what happens after that. The test should carry the new account through the whole tutorial: the guide's dialogue, every round and wave of the tutorial battle, the mission-complete screen, the closing cutscene, and finally the lobby. The lobby should show the chosen name, and the metal figure should reflect the sortie cost and the clear reward. This guards the first-run path end to end.

Today the test sends "Rookie" with OnBtnNicknameOk and stops once Scene_StageBattle appears. After that it asserts only that no exception was printed. That confirms the name gets accepted, but not that it reaches the account. It also gives no coverage that the tutorial battle, its result screens and the end cutscene ever hand over to the lobby.

BattleTests.Fight could drive the battle, and I am opening it up as internal for the daily-training test anyway. It doesn't suit the tutorial, though. Here the guide's Panel_TutorialDialogNovel has to be pressed through twice as the first round opens. The check for stage completion is Panel_MissionComplete(Clone) rather than a result panel name. The tutorial also probably needs the player to act only once a round is actually open. So I'll write an inline loop that polls game.Tree() every 500 ms, up to 300 times. On each pass it does one of three things. If Panel_BattleResult is showing, it touches to dismiss it. If Panel_StageBattleSquad is showing, it sends OnBtnStageNext. If the _lblRound label shows the expected two-digit round number, it waits a second, sends SetPlay, and moves on to the next round number. Matching on the round label keeps SetPlay from being sent twice in one round. The loop ends when MissionComplete appears, and then OnBtnEscape is sent.

The end cutscene is a Panel_DialogNovel that has to be pressed an unknown number of times. I'll press it with a one-second wait between presses, at most 20 times, and stop once the output logs "[scene] Scene_Lobby". Then I wait for the lobby, fire EventLobbyShow on the camera animator the same way the squads tests do, and wait for _lblMetal to read "1,020". That is 1,000 from the seed, minus 80 for the sortie, plus 100 for the clear. On that same tree I assert _lblUserName shows "Rookie". Reading both values from one tree means the name and the settled metal are checked together.

The test's name should change from "the client checks it" to "the lobby shows it", and the comment should say the name goes through the battle and the cutscene. Thread.Sleep needs System.Threading. All the bounds are generous so a slow host doesn't fail the test, and the exception check stays at the end.